The loop that pairs source and target files reads each file's lines into throwaway lists named temp1 and temp2. They are first set to empty lists that are never used. The names and the wasted allocations make the pairing check harder to read. Behaviour should not change.

Right now each iteration creates two empty List<string> objects and then replaces them straight away with the results of common.getEachLineFromFile for sourcefiles[i] and targetfiles[i]. So the first allocation is dead. The names temp1 and temp2 hide which list is the source side and which is the target side. That matters here because the guard compares their counts and adds them to sourcesentence and targetsentence, and a swap would be easy to miss. I am declaring each variable at the point where it is assigned, with a name that says what it holds: sourcelines and targetlines.

The logic stays the same. A pair is kept only if the source has more than zero lines and the target count equals the source count. Mismatched pairs are skipped, as the existing comment says, and SetStatusMessage still runs on every iteration. No other code refers to these locals. A test only needs to confirm that equal-length pairs are still appended in order and that empty or mismatched pairs are still dropped.